The game client's socket has two faults. It cannot connect to a host that resolves only to an IPv6 address, such as "::1", so it reports a connect error. Large messages can reach the server truncated, because a single send may write only part of the data. Both IPv6 hosts and large payloads should work, with every message arriving whole.

Right now connect always creates the socket with AddressFamily.InterNetwork, and the comment admits that ips[0] has to be IPv4. When DNS, or a literal like "::1", gives an IPv6 address first, the connect fails. I'll create the socket with ips[0].AddressFamily so it matches the endpoint. Another option is to filter the list for IPv4 entries, but that breaks IPv6-only networks. Dual-mode sockets would need more setup. Using the first address's family is the smallest fix.

The send path calls _socket.Send(data) once and ignores the return value. Because the socket is set non-blocking, a buffer bigger than the send buffer can be written only partly. I'll loop until everything is sent. Each pass first polls for writability with Poll(-1, SelectWrite), which waits without a timeout, and then sends the remaining slice at the current offset. This blocks the caller while the buffer drains, which I accept here. Any exceptions still go to dispatchError. Tests should cover connecting to an IPv6 loopback listener, and sending a payload far larger than the send buffer so that the server receives it whole.